The avatar customization navigator is hard to read and review because nearly every null check and component access is wrapped in double casts through object and UnityEngine.Object or Component, for example a cast pair around profileController compared against a cast null. The same noise appears in the hub focus, dialogue and other navigators. I want these checks written plainly so the code reads like normal Unity C#. The behaviour must not change. In particular, a destroyed Unity object must still count as null, because the navigator relies on that to detach itself when the customization screen goes away.

Right now every Unity null check in this navigator is spelled as a cast of the value to object and then to UnityEngine.Object, compared against a cast null. Component calls are also routed through a cast to Component first, as in the GetComponentsInChildren call on parent or the gameObject access on candidate. The checks do the right thing: they go through UnityEngine.Object's overloaded equality, so a destroyed component compares equal to null. But the intent is buried. Conditions like the one in ResetFromClose_Postfix, a negated "not equal" on two double-cast values, are hard to parse. The comment there has to explain what the casts are for.

The casts are redundant because of how C# picks operators. Every value checked here is declared as a type that, as far as the code shows, derives from UnityEngine.Object. That covers HUBProfileController, AvatarGroupObjectsController, GameObject, Transform, Toggle, Slider, Selectable, Button, ScrollRect and the EnhancedScroller, and ColoredEventTriggerToggle is used as a Component through its gameObject. Writing `x == null` or `a != b` on those static types still binds to Unity's overloaded operator, so the fake-null check survives. Likewise, a Transform already exposes GetComponentsInChildren, GetComponent and gameObject, and a Transform or other UnityEngine.Object already has name, so the casts to Component and UnityEngine.Object before those calls add nothing. I'm rewriting each site in the plain form rather than adding a helper like an IsAlive extension. A helper would be one more indirection to learn, while the plain operator is what Unity code normally uses and what readers expect.

The one trap is any variable whose static type is object, an interface or a generic T. There, `== null` is a plain reference comparison and would miss a destroyed object. I need to confirm every site is typed as a concrete Unity class. The reflection results are the likely problem spots, and each of them is already narrowed with `as` to a concrete type before the check: the avatar groups controller, the scroller, the back button and the GameObject field. In CountAccessoryColumns the loop item is pattern-matched to Component before the check, so that one is fine too. The comparison in ResetFromClose_Postfix is between profileController and __instance, both HUBProfileController, so it still uses Unity's operator. The comment stays accurate, and a destroyed stored controller still counts as different from the live instance. The `?? ((object)1)` fallback in GetColumnCount becomes `?? 1`. GetValue returns object, so the int is boxed the same way and the unbox to int behaves identically.

Negated forms such as `!(toggle == null)` are kept as they are instead of being flipped to `!=`. That keeps the early-return structure of each method the same and avoids touching the control flow during what should be a purely mechanical cleanup.

The same pattern exists elsewhere, so this should not stop at one file. The hub focus navigator has casts on screenController, toggle, gameModeController and the top controller, plus MethodBase casts on harmony.Patch arguments. The dialogue and error overlay readers use an Object alias cast on manager, selectable, overlay and button. A navigator with button and toggle lambdas casts to UnityEngine.Object before reading name, and casts detailsHeader and detailsBody to Component before reading gameObject. All of these get the same treatment, applying the same static-type check at each site. Other files probably carry the pattern too and still need a look.

Since nothing should change at runtime, tests should pin down the lifetime behaviour the casts were protecting. Destroying the HUBProfileController should cause the Reset path to call Detach. ResetFromClose_Postfix should detach when the stored controller is the closing instance, and it should not detach when the stored controller has been destroyed. Lookups like FindBackButton and the tab search should still log and bail out when the reflected fields are missing or destroyed. A build check that the file compiles without warnings about unintended reference comparison is also worth keeping.